Several record classes expose their table columns under descriptive property names such as RecordId, ParentId, ChildId, MaxRecharge, MaxSpend and MinSpend. Code that looks up a property by the lowercased column name then finds nothing, so loading a record from a table row quietly drops those columns. The properties should be reachable under their column names (id, pid, cid, maxcz, maxxf, minxf), so that rows load completely and callers can write record.maxcz.

Each property here wraps an InfoBase field whose name is the column (_id, _pid, _cid, _maxcz, _maxxf, _minxf), but the property carries an English name. This class has a NameMatches helper that accepts either the property name or the field's own name, ignoring case. That is why a lookup for "MAXCZ" still reaches MaxRecharge through its field. Elsewhere, though, a row is copied with GetType.GetProperty(LCase(columnName)). That lookup is exact and case-sensitive, so it probably skips any column whose property name differs. Text built from property names, like a GetOnlyId that returns "id,ChildId,indexid", also names columns that do not exist.

I could widen every lookup to go through a tolerant matcher like NameMatches. But callers and the SQL builders already speak in column names, and there are several GetProperty call sites that would each need care. Naming each property exactly after its lowercased column removes the mismatch at its source. It also lets VB callers write record.pid. I will do the same rename in the sibling info classes, lowercasing Id to id as well, because reflection would not match "Id" to "id". The NameMatches comment should then use maxcz as its example, and the comments that explain skipped columns lose their reason.

Every caller that uses the old names, in code or in strings such as GetOnlyId, still needs a check. A test should load a record from a DataRow and confirm that columns like ny, sx and cs arrive. It should also check that insert, update and select text names the real columns.